When the PIM API answers a request with a 400 or 500 error and an empty body, the client fails with a NullReferenceException instead of a meaningful error. Callers should still get an InvalidOperationException carrying a useful message, so they can handle and log these failures.

Today the WebException handler reads the response stream and deserializes it into ErrorResponse with JsonConvert.DeserializeObject. It then throws an InvalidOperationException using errorResponse.ExceptionMessage. For an empty body the deserializer returns null, so reading ExceptionMessage throws a NullReferenceException, and the caller loses both the status and the original message. A body that parses but has no ExceptionMessage would pass null as the message, which is also unhelpful. I keep the same exception type and fall back to ex.Message whenever errorResponse or its ExceptionMessage is null. That is less disruptive than rethrowing the WebException, because callers already catch InvalidOperationException here.

The other client's 400 handler reads error.Message through a dynamic object and has the same flaw. It gets the same null-tolerant fallback, and the comments on both should mention the empty-body case. Tests should cover three cases for each handler: an empty body gives an InvalidOperationException with the WebException's message, a body without the message field does the same, and a well-formed body still surfaces its own text.